The `Comm` helper instance goes by a different local name in almost every page: `c`, `conn2`, `stu`. `conn2` in particular reads like a database connection, which it is not. We want one consistent name everywhere, so the pages read alike and are easier to maintain and search.

In this import routine a `Comm` object is created once, before the column check, and held in a local named `conn2`. That same instance first runs the "delete from zs_bs_dsxx" statement. Then, inside the row loop, it runs each built insert through `ExecuteSql`. The name suggests a connection, but the object is the shared command helper that other pages call `c` or `stu`. This is purely a naming problem; behaviour is fine.

I'm renaming the local to `comm`, the name every sibling page is being brought to, rather than inventing something more descriptive that only this file would use. The rename touches the declaration and both `ExecuteSql` calls. I need to check that no other `conn2` reference remains in the method, and that nothing already named `comm` is in scope. No behaviour changes, so a build is the real check. An import run should still clear the table and insert the rows as before.